RangeRule only enforces a range when both Minimum and Maximum are set. If just one bound is configured, every value passes. For example, a rule with only Minimum = 1 accepts -5. Users expect a single bound to be enforced on its own, so that "at least 1" or "at most 10" rules work without inventing an artificial opposite limit. A rule with no bounds should still accept anything.

Today Validate returns None as soon as either Minimum or Maximum is null. It then coerces the value to Minimum's type and checks both bounds inclusively. That early exit is why a lone bound is ignored. I want to exit early only when both bounds are null. When only Maximum is set there is no Minimum to take the type from, so I'll coerce to the type of whichever bound exists, preferring Minimum. A value that can't be coerced still fails with Range.

The comparison then needs each side guarded: a null minimum or maximum counts as satisfied, and a present one keeps its inclusive comparison. I considered substituting sentinel extremes for a missing bound, but that needs type-specific knowledge. Null checks are simpler and leave the two-bound behaviour unchanged. The explanatory comments need rewording to match. The existing test asserting that Minimum = 1 accepts -5 now has to expect Range. I'll add a case showing Maximum = 10 rejects 11, and one showing a rule with no bounds accepts -5.